MyCombineMeshes in MeshCombiner reaches its components through needless indirection. It chains `.transform.transform`, goes through `.transform.gameObject`, and looks up a MeshFilter on a component that already is that MeshFilter. This makes the method harder to read and does redundant lookups. The goal is a clearer method that combines meshes exactly as it does now, with no change in behaviour.

Right now MyCombineMeshes takes a Transform named baseObject. It fetches the MeshFilter through baseObject.transform.transform, but a Transform's transform is itself, so that chain only adds noise. Later, when the base object already has a mesh, the method calls GetComponent(typeof(MeshFilter)) on baseFilter to get a local mf. Because baseFilter is already that MeshFilter on the same GameObject, mf is the same component. At the end the method enables the MeshRenderer via baseObject.transform.gameObject.GetComponent, even though GetComponent can be called on the Transform directly.

I plan to call GetComponent straight on baseObject in both places. I will drop mf and use baseFilter.sharedMesh and baseFilter.transform.localToWorldMatrix to fill the extra slot at index meshes.Count. The existingMesh test, the array length, and the loop stay exactly as they are. One thing I'm not changing: if baseObject has no MeshFilter or MeshRenderer, the method still fails with a null dereference, as before. A test should combine a few child meshes into a base object both with and without an existing mesh, then check the vertex counts, the world transforms, and that the renderer ends up enabled. Those results should match what the method produces today.